The rounding step in the decimal subtraction exercise casts each float to double by hand before calling Math.Round. The casts are noise and make the code harder to read. I want them gone, with rounding to two decimals and the on-screen numbers exactly as they are now.

Right now Lazni1, Lazni2, Umanjenik, Umanjilac and Rezultat are each cast to double, passed to Math.Round with 2 digits, and cast back to float. The casts to double do nothing. A float converts to double implicitly, and there is no implicit conversion from float to decimal, so without the cast the compiler still picks the same Math.Round(double, int) overload. The result is the same bits. The cast back to float has to stay because the fields are floats.

I'm only dropping the inner casts. I'm not switching to a float rounding helper or to decimal, because either could change results, and the comment explains the rounding is there to hide the float error from the /10 and /100 steps. The ToString calls that follow, and their culture-dependent decimal separator, stay as they are. Other files probably get the same cleanup. A test should check that values like 2.3 still round and print the same as before.